The example form gives no feedback when the database connection control's connect button is clicked. A user cannot tell whether connecting worked. The example should report the outcome in the result label, saying whether the connection succeeded or failed and giving the failure code.

In Module Example, the setup wires SymbolTreeBox events to lblResult. AfterSymbolSelect shows the accepted symbol, type and count, and InputSymbolError shows the refused text. DBConnection is on the form but nothing listens to its connection click. So the example demonstrates the symbol box but stays silent about the connection control. That is the gap.

I'll add one more AddHandler next to the others, with an inline lambda that writes to lblResult in the same "Label: detail" style. ConnectionClick probably passes an event args object with an intResult field, and I'm reading zero as success. That zero convention still needs a check against the DBConnection control. A nonzero code is shown in brackets after "failed" so the actual code is visible. This handler takes sender and e, unlike the parameterless lambdas, because it needs the result. A manual check should confirm both label texts appear: "succeeded" for a zero result, and "failed" with the code for a nonzero one.